The save action on the new/edit customer screen does nothing useful: it only writes each field's text to the debug log. It should collect what the user entered, build the customer record (including the current customer id), and hand it to the view model for saving.

Right now SalvarRegistro walks _adapter.RecuperarItens() and logs each item's Texto under the ">>>" tag, so nothing is ever persisted. The write-side mapper in Mappers.Gravacao already turns the item list into an EdicaoClienteFormState, so I convert the list with ToEdicaoClienteFormState. I pass it TemAcessoAoRecursoBetaConfiguracaoSt from _viewModel.ModeloEdicaoCliente. I set Id from _viewModel.ClienteId, then call _viewModel.SalvarRegistro. That keeps field-reading logic in the mapper rather than duplicating it in the fragment.

The mapper needs fixing alongside this. Its lookups use ids like tipo_pessoa and cnpj_cpf, and those have to match the ids the adapter items actually carry, such as component_tipo_pessoa and the editText_ ids. Otherwise First() throws. The Suframa condition has to be J, not F, since only the legal-entity form shows that field. Tests should pin down that a J selection copies Suframa and an F selection does not. With no person type selected, the form state's starting value is kept. Each text field should map by its id, and the id should come from ClienteId.